The playlists tab of the score viewer's navigator on Mac does not work. Its checkbox, back button, lists and panel switching all expect things from the shared view model that it does not offer. As a result, users cannot turn autoplay of a playlist's parts on or off, cannot open a playlist or a part by choosing it in a list, and the tab does not switch between the list of playlists and the chosen playlist's parts. The tab should do all of this, driven by the shared view model.

Today PlaylistsNavigatorTabViewModel has BackToPlaylistsCommand, SelectedPlaylistTitle and a setter-only IsContentVisible that stores _isContentVisible through SetProperty. The Mac tab binds its autoplay checkbox to a command and its content switching to a view-type property, and neither exists on the view model. It also expects a way to act on a chosen playlist or part from the list. The playlist and part items each carry their own SelectCommand, so I only need thin commands that take the chosen item and run its SelectCommand. These commands must tolerate a null item or a null command.

For the panel switching I add a new view-type enum and derive ViewType from _isContentVisible, not from a second field. That way the two can never disagree. Because ViewType is computed, nothing notifies the binding when it changes, so the IsContentVisible setter raises ViewType's change only when SetProperty reports a real change. Setting the same value again then causes no extra redraw. For autoplay I keep a local _isAutoplay field, flip it in the command and write the new value to _scoreNavigationService.IsAutoplayPlaylistParts. The field starts false. I still need to check what the service holds at startup and whether the checkbox's initial state matches it. I also need to look at the CurrentPartIndex that the Mac view now binds to, and confirm it exists on this view model.

Tests should cover several cases. ViewType should be Playlists at first and PlaylistContent once IsContentVisible is set true. The ViewType change should be raised once per real change and not for a repeated value. Each autoplay toggle should write the opposite value to the service. The two select commands should run the item's SelectCommand and do nothing when given null.